When a transmitter setup change prompts the save/download question and the user cancels, the data-set-2 path still starts the download sequence as if they had answered No. Cancel should do nothing at all: start no sequence, write nothing, and leave the setup window open.

Today the branch after the Yes handling only checks whether _dblDataSet is 2. Any answer other than Yes, including Cancel, falls into it and calls _svItems.StartSequence(sequanceName). The comment there describes the No case, where the download goes ahead and only the database write is skipped. Cancel was never told apart from No, so cancelling still kicks off a download. I'll guard that branch with caliber != DialogResult.Cancel and extend the comment. That is narrower than restructuring the whole answer handling and leaves the Yes and No behaviour as it is.

In the existing reconnect test, before the Yes case, I'll set txtDampingQm to 6, queue Cancel and press button 1. Then I'll assert that FrontendCalcs_DampingMass still reads 0 and that _frame.Windows holds exactly one window, so no extra window opens. The following Yes path with 4 then checks that cancelling left the normal flow usable.